The plugin exception handlers in the PowerApproval code call ToString() on exception messages, which are already strings. That is redundant noise that analyzers flag. Clean it up across the plugins so the handlers read plainly, while the messages users see stay exactly as they are.

In this plugin's Execute, both catch blocks trace the exception and then rethrow it as an InvalidPluginExecutionException. The new message is a resource prefix (Strings_3128 for the InvalidPluginExecutionException path, Strings_1791 for everything else) concatenated with ex.Message.ToString(). Exception.Message is already a string, so the ToString call adds nothing. If Message were ever null, that call would throw a NullReferenceException inside the catch block. Plain concatenation with a null string just yields the prefix. Dropping the call leaves the message for the normal case unchanged and removes that hazard.

I keep the handlers' structure as it is: the trace call, the prefixes and the inner exception passed as the second argument all stay. The same pattern sits in the other plugin classes and in the approval helper, so I'm fixing those in the same pass, along with nearby dead initializers and unused locals. A test should check that a thrown exception comes out with exactly the prefix plus the original message, and that the inner exception is still attached.